This file, a game-logic module, is full of bare numbers for status effects, trigger flags, spell ids, talents, rings, poison and disease id offsets and creature events: 60, 48, 64, 8192, 524288, 268435456L and so on. Reading it means looking up what each number means, and the same value means unrelated things in different places. One mistyped digit would quietly change game behaviour. I want these literals replaced by the names the project already gives them, so the code says what it means. Gameplay must stay exactly the same.

Right now the module passes raw integers everywhere. The burning status is 60 in the chasm swim check, in applyWaterEffects, in the lava burn and in the fire aura. Frost is 48, shock is 64, and the troll-spawn penalties use 46, 49, 62, 44, 47, 61, 67, 50 and 65. Trigger bits are tested as triggerAction & 8192, & 65536 and & 524288. Particle effects get spell ids like 8192L, 16384L, 2048L, 268435456L, 536870912L, 549755813888L and 134217728L. The search bonus checks talent 1048576L and ring 524288L. Poison and disease ids are computed as 24 or 35 plus a random index, and the Third Leg event is new CreatureEvent(18, …).

There is no functional bug here. The problem is that the values can't be read on their own, and several of them collide across unrelated sets. 8192 is both a trigger bit and the flaming orb spell id, and 524288 is both the searching ring and the alarm trigger bit. A reviewer can't tell from the literal which set is meant. The local name chasmEffect makes this worse, because it actually holds the burning effect. With named constants, each call site states its intent.

The plan is to use the constants the project already defines: Creatures.Effects for the status ids and the first poison and disease offsets, Dungeons.Trigger for the entry flags, Knowledge.Spells for the particle effects, Knowledge.Talents and Knowledge.Rings for the search bonus, and CreatureEvent for the event type. No other file changes, so these names must already exist with matching values. I still need to check each one against the literal it replaces. A wrong pick like SHOCKED versus STUNNED would compile and quietly change behaviour. I'm not introducing a local constants block, because that would duplicate definitions that already have a home.

Some spots need care. The trigger tests compare a bitwise AND with > 0. That holds as long as the constant has the same bit. If it is declared long rather than int, the expression widens, which is harmless. The spell ids are long literals, so the Knowledge.Spells members should be long too. The one literal I'm not converting is the hasThirdLegEffect(524288L) argument in the search count. Its meaning there is unclear, and the ring constant may not be the right set for it, so I leave it alone rather than guess. Several comments still quote the raw numbers, such as "status 48", "status 64", "Poison ids start at 24", "Disease ids start at 35", "Event 18" and the flag 65536/524288 remark. They stay accurate as long as the values match, but they could later be reworded around the names.

Nothing else in the file should change. The durations, strengths, dice expressions, immunity order in the troll spawn and the failure roll for bridges all stay as they are. Other files that use the same literals could get the same treatment, but that is separate work.

Tests should pin the equivalence. They should assert that ON_FIRE is 60, CHILLED 48, SHOCKED 64, BLINDED 46, CONFUSED 49, POLYMORPHED 62, AFRAID 44, CHARMED 47, PARALYSED 61, STUNNED 67, DEAFENED 50 and SILENCED 65. FIRST_POISON should be 24 and FIRST_DISEASE 35. REMOVE_ON_ENTRY, CRUSH_ON_ENTRY and ALARM_ON_ENTRY should be 8192, 65536 and 524288. Each spell, talent and ring constant should equal the literal it replaces, and EQUIPMENT_CHANGED should be 18. A behavioural check is also worthwhile: entering water while burning still removes the burn and logs the removal message, and a tile carrying both the crush and alarm bits still drops a boulder and raises the alarm.